The product is being renamed from LORBEFEN to ICM, but the data viewer code still uses LORBEFEN namespaces and looks for the LORBEFEN_RowID column. The viewer grids need to use the ICM names so they compile against the renamed libraries and keep recognising the row-ID column correctly.

SimpleConsolidationListViewGrid sits in the LORBEFEN.DataViewer namespace and imports LORBEFEN.EntityClasses and LORBEFEN.CodeLibrary. As it walks the grid columns, it skips anything starting with "__$" and the column named "LORBEFEN_RowID". It then reads every other field name as one leading character followed by a MappingLink index. Once the tables and views carry ICM_RowID instead, that name check stops matching. The row-ID column would then be parsed as an index, and because its remainder is not numeric, the parse throws. So the namespace and the literal have to change together.

A shared constant for the column name looks tempting. I am keeping it to a direct rename here, because the sibling grids and DataViewGrid compare and build SQL with the same literal, and a constant is a separate cleanup. Everything has to move as one: the namespaces, the view SQL in DataViewGrid, the RecordSelectorViewGrid check, and the lookups in BaseSelectorViewGrid. A test should confirm that ICM_RowID is skipped and that "v12" still maps to index 12.